In `CreateText` of `ScoringTextAnimationHandler`, the spawned score label is held in a variable named `temp`. That name says nothing about what the object is, so the method is harder to read than it should be. The variable should be renamed to something descriptive, and the behaviour must stay exactly the same.

Right now `CreateText` instantiates `_scoringText` into a local called `temp`. It then parents it to this transform and sets its anchored position to (0,0). It writes "+" plus the score into the child `Text`, enables that text's `Animator`, and starts the `DestroyText` coroutine with 1.3 seconds and the object. The only problem is the name: `temp` hides the fact that this is the label object being animated and later destroyed. I'm renaming it to `textObj`, which matches the `_scoringText` prefab it comes from.

This is a pure local rename. The name is method-scoped, so nothing outside `CreateText` refers to it. The call order stays the same, the existing comment about parenting before positioning still holds, and the 1.3f delay is untouched. I'll keep the repeated `GetComponentInChildren<Text>()` calls as they are rather than caching them, so the change stays behaviour-neutral. No new test is needed. Existing scoring behaviour should still spawn, animate and remove the label exactly as before.